Two spots in the pipe-assembly code are harder to read than they need to be, and this is a readability cleanup only. The run-walking loop shuffles its current connector through redundant temporaries. The weld-detection pass uses a cryptically named local helper to classify components. Both should read clearly so later maintenance of the isometric piping logic is easier. Behaviour must stay exactly the same.

The walking method starts from `depart` and keeps the current connector in `sortie`. At the top of each loop pass it copies `sortie` into a fresh `k`. At the bottom it computes `suiv` as the connector of `suivant` that is not `entree`, then assigns it back to `sortie`. So three names carry one value across iterations. I can make `k` the loop variable directly. It is initialised from `depart` and reassigned at the end to the other connector of `suivant`, which is found just after `entree` is looked up. `entree` is computed from the old `k` (its `VersConnecteur` and `Position`), and it is computed before the reassignment, so moving the assignment there changes nothing. `t = suivant` stays after it, as today. I still need to check that the unseen middle of the loop never reads `k` after that point. From the visible lines the reassignment is the last use before the loop wraps.

In the weld pass, the local function `ca` returns a component's `Nature`. It gives Tube for tubes, otherwise the node's nature from `_noeudDe`, falling back to Accessoire. The name says nothing, so I rename it `NatureDe` to match the French naming around it, and I update its two call sites. This is a pure rename with no logic change. Existing tests on run traversal and weld counting, including the flange-to-flange exclusion, should pass unchanged and are enough to confirm it.